The generated metadata classes set field defaults with redundant casts such as `(int)0` and `(float)0f`. This clutters every generated file and makes diffs noisy. Defaults should be written as plain literals, with no change in values or in how the data loads.

Right now every numeric field in these metadata classes is set with a cast on a literal that already has that type. Examples are `itemId = (int)0` and `levelMin = (int)0`, and in a sibling class `probability = (float)0f`. The cast does nothing. `0` is already an int and `0f` is already a float. The compiled value is identical either way, so dropping the cast only changes how the code reads. This output almost certainly comes from the code generator's default-value emitter. The real fix is to make that emitter write the bare literal, then regenerate all the metadata files together rather than hand-editing one.

I have to check the edge cases in the emitter. It must keep the `f` suffix on floats. A narrower type like `byte` or `short` may still need a cast, or the assignment may still have to compile, so I should confirm how it treats those. The `Load` methods and field order must stay exactly the same, because the binary reads in declaration order. A useful test would generate the metadata and check that each default is the bare literal and that loading a sample binary gives the same field values as before.